The scrolling progress dialog's Close button can appear enabled before the form has loaded and the action has run, so its enabled state alone does not say whether the work is done. The dialog test works around this with its own "has run" flag on the fake action. Close should only ever be enabled once the action has finished, so the test can rely on the button alone.

Right now the test's fake action sets a public `Ran` field at the end of `Run`. The wait loop polls until `objAction.Ran` is true and `cmdClose.Enabled` (read through `objForm.Invoke`) is true, or 30000 ms pass. The comment explains why: before Load, the Close button's enabled state is whatever the designer set, so `Enabled` alone can be true too early. The flag only exists to cover that gap, and it couples the test to the fake action instead of to what a user sees.

I'd rather fix the cause: the dialog should start with Close disabled, probably in the designer settings for `cmdClose` in the dialog form, and enable it only when the worker finishes. I still need to check that the enabling path runs on completion and on failure, or a failing action would leave the dialog stuck. With that in place, the test can drop `Ran` and wait only on `cmdClose.Enabled`, still through `Invoke` and still with the 30000 ms cap. The comment becomes "Close is enabled when the worker has finished the action". The test then checks the real contract: Close becomes clickable when the action ends. It should still click Close afterwards to confirm the dialog shuts down cleanly.